The settings dialog cannot cope with some values that get into the interval and repeat boxes. A lone "." in the interval box, or letters pasted into the repeat box, makes closing the dialog throw instead of showing a warning. A pasted negative repeat count such as "-1" is simply accepted. These values should be refused with the usual range messages, as an empty box or zero already is, for both picture and text settings. Tests should cover these cases and confirm that fixing the value afterwards still saves the settings.

On close, the settings form checks the interval box and then the repeat box. The interval is read with Convert.ToDouble and refused if it is above 99 or below 0.1. The repeat count is read with Convert.ToInt32 and refused only when it equals zero, because the code assumes the key filter and MaxLength leave only digits. That assumption holds for typed input, not for pasted input. A lone "." gets past the key filter, as do pasted letters or a minus sign. Convert throws a FormatException on "." or "x", so the close crashes. A "-1" converts cleanly and is neither zero nor out of range, so it is saved as a repeat count.

The fix is to parse with double.TryParse and int.TryParse and fold a failed parse into the same branch as the range check, so the user gets the existing range message: 0.1 to 99.0 for the interval, 1 to 99 for the repeat count. The repeat test becomes "<= 0" rather than "== 0". I could tighten the key filters to block "." alone and paste, but paste bypasses KeyPress anyway and the form still has to validate whatever text the box holds, so validating at close is where it belongs. The same validation probably lives in two forms, one for pictures and one for text, and both need the same treatment. While in the KeyPress handlers, I also want a control key such as the copy shortcut to stop clearing a fully selected box.

The picture settings test already walks through empty and "0.0" intervals and empty and "0" repeat counts with CloseRefused. I add "." after "0.0" and "x" after "0". That raises the expected message count from 4 to 6, with the interval range message and the repeat range message each appearing twice after their "unset" message. Building the two formatted strings once keeps that assertion readable. The final values of 2500 ms and 3 repeats must stay as they are.

The text settings test did not touch the interval box before, and set the repeat box only just before closing. I first check radioViewSpeed6, which probably turns on the custom interval box. Then I try "." and get a refusal, set "2.0", try "-1" for the repeat count and get a refusal, and set "4" before the existing text-output check. The "4" moves earlier, so the repeat error comes before the no-output-text message. The expected messages become the interval range, the repeat range and StrNoOutText, three in all. I also assert that m_textIntervalValue is 2000, which pins down that the corrected interval is really saved after the refusals.